This file refers to the touch text box through a short alias at the top, so which type the name means depends on what else is in scope. As more forms join this namespace, the file should still build and keep using the ZenbeVia touch text box, with no change in behaviour.

Today the file brings in TouchTextBox through a using alias at compilation-unit level, next to the alias for NumericTextBox and the ZenleTo import. Link builds one touch text box, seeds it with the target's Text, and wires TextChanged so edits flow back to the NumericTextBox. It then returns a one-element array. A short alias like this can be hidden by, or clash with, a TouchTextBox type that another file declares or imports into the same scope. When that happens, the name either stops meaning the ZenbeVia control or stops compiling. The other new forms here name ZenbeVia types in full, apart from frmCashTeller's General alias, so I will do the same.

I will drop the TouchTextBox alias and write ZenbeVia.Windows.Forms.TouchTextBox in full in Link's return type, the local variable and the array creation. Adding more aliases or moving the alias inside the namespace block would leave resolution depending on scope rules, and spelling the name out does not. I keep the NumericTextBox alias as it is. Link's behaviour should not change. A check should confirm that the project builds and that Link still returns exactly one box whose text edits update the target.